The information window and panels that show embedded help have had their loading interface reworked so that each caller states the content format. The help dialog in the DB HS form must follow suit, so it still builds and still shows each language's formatted help.

Today this branch builds a Form_Informacion_Rtf in ata_que_se_peche mode and passes two more arguments, an empty string and False. It then calls Cargar_rtf with only the stream of the embedded resource, which is named by sArquivo plus the rtf extension for the current language. The info form's API is changing. Cargar_rtf now takes a RichTextBoxStreamType, and the constructor probably no longer needs the extra two arguments, or defaults them. This call site has to match. The other callers, such as Control_cond_extraccion_mec_HS3 and the P53 and P05 panels, are being updated the same way.

I pass RichTextBoxStreamType.RichText because the resource is always an .rtf file. I could keep an overload with the old signature that defaults to RichText. I prefer making every caller state the format, so that loading plain text later cannot pick up a silent default. The image branch and the handling of an empty id_titulo stay as they are. A test should open this help in each language and check that the text appears formatted, not as raw RTF control words, and that the titles behave as before.